In the heroes quarry menu, handlers can get attached more than once. After the menu is reopened or the sell menu is shown again, a single hero purchase or menu-shown event may be handled several times. Each event should trigger exactly one handling, whether the menu opens for the first time or again.

Right now HeroesQuarryMenu subscribes OnMenuShown to HudController's OnMenuShown whenever mInitialized is false. The teardown path unsubscribes it and resets mInitialized, and that part is fine. The problem is in OnMenuShown: each time a HeroFighterExchangeScrollMenu is shown, it calls AddListener(OnHeroBought) on mSellMenu.OnHeroBought. UnityEvent-style listeners stack, so a sell menu that is shown again ends up calling OnHeroBought several times per purchase. The teardown never removes that listener either, so it survives a reinitialization.

My fix is remove-then-add in both places. For the C# event, an unsubscribe before the subscribe is harmless when nothing is attached. For the sell menu, RemoveListener before AddListener does the same job. I prefer this to tracking extra "already subscribed" flags, because it also holds when mSellMenu points to a new instance. In teardown I also remove OnHeroBought, null-checking mSellMenu since the sell menu may never have been shown. One gap remains: if mSellMenu is replaced, the old instance keeps its listener. That probably needs a look. A test should show the sell menu twice, or tear down and reinitialize, then buy a hero and assert OnHeroBought runs once.